The SQL Server data layer no longer builds. The enums used to index columns in the patient, authorization, insurance and guarantor readers have been renamed so their members match the practice database's actual column names, and the marital status enum has a new name too. This reader still uses the old member names. I want it to compile against the renamed enums while filling exactly the same Patient, insurance and guarantor row fields as before, from the same columns. Imported HL7 demographics, insurance and guarantor data must not shift or go missing.

Today the patient reader fills a Patient.PatientTblRow by casting members of PatientColumns to int and passing them to dr.GetString, dr.GetInt32 and dr.GetDateTime. It uses descriptive names such as LogicalID, LastName, HomeTelephone, Gender, AttendingProvider, AuthCodePrimary, PlanIDPrimary and ResponsibleParty. The authorization, insurance and guarantor readers do the same with AuthorizationColumns, InsuranceColumns and GuarantorColumns. Marital status is always set from eHL7MaritalStatus.Unknown. Those enum members are gone now. The enums follow the database column names, for example Chart_Number, Last_Name, Sex, Provider_Code, Primary_Auth, Primary_ID and Responsible_Is, and the marital status enum is eMaritalStatus. So none of the old member names in this file resolve.

The same kind of rename is going on elsewhere in the layer. The trigger code now uses eTriggerStatus.Ready, ProcessedSucessfully and eHL7EventType.S12. Message retrieval uses eMessageStatus.AllFailures and loops over the failure statuses. The message loader sets CompressedMessageData. This file needs to follow the same naming so the whole layer compiles again.

My approach is a one-for-one substitution of enum member names, with no change in behaviour. I could add an alias layer or keep the old names as duplicate enum values, but that leaves two vocabularies for the same ordinal and invites drift. The point of the rename is that each member now reads like the column it indexes, and a second set of names would undo that. I also want to keep reading by ordinal rather than switching to reading by column name. That would be a bigger change to every reader, and it is a separate decision.

The substitutions that are not obvious need care, because the names change meaning as well as spelling. LogicalID becomes Chart_Number for both PatientID and the guarantor case 0. AttendingProvider becomes Provider_Code and ReferringProvider becomes Ref_Physician_Code. InsurancePolicyNo1 through 3 become Primary_Policy, Secondary_Policy and Tertiary_Policy. PlanIDPrimary becomes Primary_ID. PlanEffectiveDate and PlanExpirationDate become Start_Date and Expiration_Date. In the guarantor switch, GuarantorPrimary becomes Responsible_Party_1_Patient and GuarantorSecondary becomes Responsible_Party_1_Guarantor. I still need to confirm in the enum definitions that each new member has the same ordinal as the member it replaces, and that these ordinals match the column order of the SELECT statements. If any value moved, fields would quietly load from the wrong column.

Everything else stays as it is. PatientID, the Birth_Date DBNull check, the sex mapping of 0 to "M", 1 to "F" and anything else to "U", the Death_Date set fifty years ahead, the clearing of duplicate insurance codes, the guarantor switch over 0, 1 and 2, and the guarantor lookup that fails and is logged when the guarantor is left empty all keep their current logic. The insurance reader keeps Name, City and State unchanged and switches to Address_1, Address_2, Zip_Code and Phone. The guarantor reader uses Middle_Initial where it used MI.

A test should check that each loaded field comes from the intended column. One way is to run a reader over rows whose column values are all distinct, then assert the PatientTblRow, insurance row and guarantor row field by field. It should cover the guarantor switch for values 0, 1 and 2, a null and a present birth date, the three sex codes, and the authorization start and expiration dates, including nulls. That is where a mismatched ordinal would show up.